In NPCFunctionGUI, the field holding the preview copy of the NPC's model is called `obj1`. The name says nothing about what the object is, and the reader has to rely on a trailing comment to learn it is the NPC model. The field should carry a descriptive name so the setup and cleanup code reads clearly. Behaviour must not change.

Right now NPCFunctionGUI keeps the preview object in a private GameObject field named `obj1`, with the comment "npc模型" beside it. The constructor area instantiates a copy of `npc.npcState.gameObject` into it. That code plays the "jiaotan" animation on loop, destroys the copy's NPCState component, and swaps the skin shader. It then hands the copy to `modelView_1.SetModel`. The close path checks the field for null and calls DestroyImmediate on it. The generic name is the only problem. Every reader has to map `obj1` back to "the cloned NPC model". The numbered suffix also hints there might be an `obj2`, and there isn't one among these fields.

I'm renaming it to `npcModel` and updating every use: the declaration, the Instantiate assignment, the PlayAniamtion, Destroy, ChangeCharacterSkinShader and SetModel calls, and the null-check-and-destroy in cleanup. I'm keeping the comment even though it is now redundant. I'm also leaving `modelView_1` and the misspelled `Utils.PlayAniamtion` alone so the change stays narrow. The field is private and nothing else in the project changes with it, so I probably don't need to touch any outside references, though a quick search for `obj1` is worth doing. No test needs new assertions beyond confirming that the window still shows the animated clone and destroys it on close, just as before.